On the crank settings screen, the oil pressure crank disconnect pressure field should be disabled while the disconnect is off and become enabled as soon as the oil pressure crank disconnect option is turned on. Users need to be able to enter the pressure right after enabling it.

The existing test in ScreenJobTests clicks a crank style radio and then checks that the setting lands in the domain as "crankGroup.crankStyle" = "1". It also checks that the Cycle control is disabled and Continuous is enabled. That dependent-control behaviour is what I want for the oil pressure disconnect. The OilPresCrankDiscPressure control should start disabled. Clicking the OilPresCrankDiscEnable radio should write "1" to crankGroup.oilPressureCrankDisconnect and enable the pressure control immediately. It should not wait for a later refresh or a reopen of the screen.

I will probably need to wire the controller so the enable state of the pressure control follows the disconnect setting whenever it changes, reusing whatever mechanism already drives Cycle and Continuous. The test should cover three things: the initial disabled state, the stored setting value after the click, and the enabled state after the click. It should use the same Find and Radio helpers so it matches the existing assertions.